Some names in the debug menu class mislead readers. The hints submenu builds its menu in a local called as if it were the coins menu. The Tapjoy sale submenu uses a name that suggests a coin sale. The coroutine behind auto-completing a puzzle group is named as if it waited for the end of the frame, but it waits one second so the group screen can load. Its own comment has to point out the mismatch. Please rename these so each name says what the code does. Debug menu behaviour should stay exactly the same.

The hints submenu in hints_menu creates a FunctionMenu, fills it with the "+10 hints", "+50 hints", "+100 hints", separator and "0 hints" entries, and opens it with open_sub_menu. It holds all of this in a local named coins_menu, which looks copied from the coins submenu. In the same way, tapjoy_sale_menu keeps its menu in coin_sale_menu while building the "Popup can show" line and the "Reset Popup Cooldown" entry. Neither name is wrong at runtime, but both make a reader think they are in the wrong method.

The coroutine is worse. auto_complete_group starts wait_for_end_of_frame_to_complete, and its body yields WaitForSeconds(1f), not WaitForEndOfFrame. The comment already says so. A comment that exists only to correct its method's name means the name should change. I'll call it wait_for_group_load_to_complete, since the wait is there to give the group screen time to load before solving starts. I'll cut the comment down to that purpose. I won't change the wait to match the old name, because the one-second delay is what the code depends on today. Changing the timing is a behaviour change that this cleanup should not carry.

For the locals, I'll name each after its own method: hints_menu and tapjoy_sale_menu. A local with the same name as its enclosing method is legal in C#. The method is only called elsewhere, never from inside its own body, so nothing gets shadowed. The hints menu is still built with the FunctionMenu.COINS_MENU identifier. That constant may be shared with the coins submenu. I'm leaving it alone here because changing it could affect how FunctionMenu identifies or tracks menus. It probably deserves its own look.

The coroutine is private and is started by passing the IEnumerator directly, not by a string name. So the compiler will catch any remaining reference to the old name. I still need to search the project for the string "wait_for_end_of_frame_to_complete", in case a StartCoroutine or StopCoroutine call uses the string form somewhere. Renaming would silently break that call.

This is a rename only, so the test is that nothing moves. The hints and Tapjoy submenus should show the same entries in the same order, and their actions should do the same things. Auto-completing a group should still wait about a second before solving. A build with no new errors, plus a quick manual pass through those three debug actions, should cover it.